The HttpRequest class has a few spots with needless casts and throwaway local variables, in the response callback ordering comparison and in the response handling. This makes the code harder to read. I want them tidied up with no change in behaviour.

In `OrderedResponseCallback.CompareTo`, the code casts `b` to `OrderedResponseCallback` into a local `r`. It then casts `r` again before reading `priority`. The comparison result is only `priority` minus the other's `priority`, so I can read the field straight off a single `as` cast. This keeps the existing behaviour when `b` is not that type: a null reference throws either way. I am leaving that as it is, since this is meant as a cleanup.

In the response path, `data` is declared as null and assigned on the next line. I can fold that into one declaration from `Encoding.UTF8.GetString(buffer, 0, pos)`. `context.request.RequestUri` is probably already typed as `Uri`, so the explicit cast before `OriginalString` adds nothing. I still need to confirm the declared type of `context.request`. The lock-retry logic, the `hostURL` substring and the `_Send` call stay untouched. A test only needs to show that callback ordering by priority and the retry on a "lock" body are unchanged.